Our xUnit test methods all start with a tag such as J6_, J7_ or J8_, and the section comments read "J6: symbolic values built for a worksheet" and the like. Those tags mean nothing to anyone reading a failing test in the runner or opening the file, and they fix an ordering that no longer matches how the suites are grouped. I want the tags gone so that each test name reads as the behaviour it checks. The tests themselves must not change. This should cover the symbolic tests, the parse, emit, builtin and host-engine suites.

In this file every test method begins with a J-number. The J6 group covers symbolic values built for a worksheet: sym_op_add, the operator heads, the engine text for strings, the percent symbol and the no-value case, make_mask with mc_ALL, key nesting, symbolic_as_bool, reading numbers and matrices back through to_symbolic, and make_sym_cast and make_sym_imag. The J7 group covers symbolic matrices and subscripts, which means mz, sym_upd_matcol, na, sym_is_vector, make_sym_matrix, sym_realloc and sym_vec. The J8 group covers evaluation through the engine: maybe_to_numeric_with_eval, to_numeric, symeval on ranges and matrices, and pse. The three section comments repeat the same J-labels. In every case the rest of the name already says what the test checks, so the prefix adds nothing.

The fix is to remove the J-prefix from each method name and from each section comment. I am keeping the section comments, because their descriptive text still groups the tests usefully. I could instead rename the tests by group, or move each group into its own nested class. The file already has the comment headings, though, and they do that job. A bigger restructure would make the history harder to follow for no real gain, so I am only removing the tags.

I have to check that no two names collide once the prefixes are gone. For example, symbolic_as_bool_works_out_the_value and symbolic_as_bool_of_a_symbol_must_be_scalar stay distinct. to_symbolic_reads_back_a_number and to_symbolic_reads_back_a_matrix also stay distinct. The other files need the same check, since a duplicate name with the same parameters in one class would not compile. Theory methods keep their InlineData attributes unchanged, and their parameters and bodies are not touched. Some new names start with a lowercase identifier, such as mz_grows or na_on_a_non_matrix. Those are legal C# and keep the tested function's name, so I leave them as they are.

The same cleanup has to happen in the sibling suites. In HostEngineTests the J15 to J18 tags go, for genfit, numol, the solve block and space/mesh/plot. In EmitTests J3 to J5 go. In BuiltinTests J9 to J14, J19 and J20 go. In ParseTests the J1 and J2 tags go from the method names and from the header comment on the class, which becomes "Text to tree through the entry fields the host reads." If any CI filter, skip list or document names tests by their J-prefixed names, it would quietly stop matching. That probably does not exist, but a search for the old names is worth doing before this merges.

No behaviour changes, so there is nothing new to pin down. The check is that the test suite still builds and that the same number of tests are discovered and pass under the new names.

Beyond that, I expect the runner output to list readable names such as sym_vec_maps_cells_and_refuses_unequal_sizes instead of J7_sym_vec_maps_cells_and_refuses_unequal_sizes. That is the whole point of the change.